Filer reports success when a write actually fails. Unrecognised exceptions come back as Ok, and bad text passed to writeElementBegin is silently ignored. A Filer whose target can't be opened throws from its Status property. Callers need these failures reported, under a distinct unknown-error status where nothing more specific fits.

Right now TranslateException falls through to returning FilerStatus.Ok for any exception it doesn't classify. writeElementBegin calls writeText for a non-empty value but drops its result, so an invalid character in the text never reaches the caller. When the underlying writer can't be created, probably for a path in a missing directory or a non-writable stream, xmlWriter is left null. Status, Encoding, Indent and NewLineChars then dereference it directly. I'll add an UnknownError member to FilerStatus and make it the fallback. writeElementBegin will return writeText's status. The properties become null-safe, with Status reporting WriteState.Error. I'd rather do that than throw from the constructor, because this API speaks in status codes.

I'm not adding null checks to every write method. Each one already wraps its work in try/catch, so the NullReferenceException should translate to UnknownError under the new fallback. The test should pin down several cases. "\u0001" as element text must give InvalidArgument. Flushing into a fixed 4-byte MemoryStream must give UnknownError, not OutOfDiskSpace or Ok. A missing-directory path and a read-only stream must both show Status Error and fail writeElementBegin with UnknownError.